Three tests in the bot lobby test class (BotsFillTheRoomAndPlayThemselves, BotsMakeRoomWhenOthersArrive and CountdownResetsWhenTheRoomDropsBelowMinimum) each set up the lobby the same way. Each has its own copy of the block that configures the BotDirector's fill target, spawn delay and arrival gap, and the LobbyController's minimum player count. Only three values change between the copies. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and each test reduced to a single line that states the three values it cares about. No test's behaviour should change.

Today each of these three tests calls EnterLobby with an inline lambda. The lambda finds the BotDirector and uses Game.Set on its private fields: "fillToPlayers", "spawnDelay" (always 0.1f), and "arrivalGap" (a Vector2 range). It then sets "minPlayers" on the LobbyController. The first two tests use 4, a gap of 0.1f to 0.2f, and a minimum of 10. The countdown test uses 2, a gap of 100f to 100f, and a minimum of 2. The real intent of each test is hidden in the boilerplate around those values.

I'll add a private static helper next to the existing Bots() helper. It takes the fill target, the arrival gap and the minimum player count, and runs the same EnterLobby lambda with those values. The spawn delay stays hard-coded at 0.1f because no test varies it. Adding it as a parameter would only add noise. I could have made the helper return the director, or given it default arguments. But no caller uses the director after setup, and the countdown call differs from the other two in every value, so three plain positional parameters read best. I'll keep them in the same order as the Game.Set calls: fill target, gap, minimum.

The ordering inside the lambda matters. Everything is set within the EnterLobby callback, so the configuration is in place before the director gets a chance to spawn anyone. The helper has to keep that, which means passing the action through to EnterLobby rather than setting the fields after it returns. The field names stay as the same string literals, so nothing about reflection lookup changes.

No production code or other file needs to change. Nothing new is tested here. The existing assertions are the check: "4 / 20" appearing, three bots existing, and "STARTING IN" appearing then resetting. They must still pass with the same timeouts. If any of them starts failing, the helper has changed the setup order or the values, and I'd compare it against the old inline block.